Several names in the views are misleading or misspelled, which makes them harder to read and maintain. In the QR code popup, the constructor parameter that carries a deposit address is named after a label, and the layout that holds the popup's content is named as if it were a profile layout. These should be renamed to say what they hold. Behaviour must not change.

In the Barcode popup, the constructor takes the deposit address as `labeldepositaddress`. That reads like a reference to the `LabelDepositAddress` field rather than the plain string it is. The string is used twice: as the label's Text, and in the copy command passed to `IClipBoard.CopyToClipboard`. The inner StackLayout is called `stackLayoutProfileLayout`, though it is just the popup's content and becomes the ScrollView's Content. The name looks carried over from a profile view. I'll rename the parameter to `depositAddress` and the layout to `stackLayoutContent`.

Both names are local to the file, so the only other edits are their uses: the label text, the clipboard lambda, and the ScrollView Content assignment. Callers pass the argument by position, so they should compile unchanged, though a named-argument call would break and is worth a quick search. The same cleanup covers similar misleading names in the menu and wallet views. There is nothing new to test. The checks are that it builds and that the popup still shows and copies the address.